Grouped views in the local data source go wrong in a few related cases. When a removal empties a section, the removal notification for that section's header carries the wrong index. A grouped view with group-scoped summaries but headers turned off cannot be built. Pinned rows land in the wrong place when a section has top summary rows or split (multi-row) headers. A pinned copy is not removed when its item goes. Row views and bound grids need these notifications and row positions to match the actual view, or they get out of sync.

Several places in the data source implementation assume that a section starts with exactly one header row, followed by the pinned block and then the items. Two features break that. `IncludeSummaryRowsInSection` puts `SummaryTopCount` summary rows ahead of the pinned block. `DataSourceSectionHeaderDisplayMode.Split` with nested groupings gives a section one header row per grouping level. The scan that finds where to put a newly pinned row starts at `SectionStartIndex` and adds 1 when headers are emitted. So with top summaries it reads the summary row as if it were the first pinned row. With split headers it reads an inner header. The removal path has the same problem, because it computes `headerModifier = 1` before adding `SummaryTopCount`. Under split headers it looks in the wrong slot and the pinned copy stays behind after its item is removed.

The fix for both is to use the section's real header count, `section.GetHeaderCount()`, wherever a single header row is assumed. The injection scan also needs to start after the top summaries, at `SectionStartIndex + SummaryTopCount`. I prefer asking the section how many header rows it has over special-casing the split mode, so any later header layout is handled the same way.

The section-header removal loop has an off-by-one in what it reports. It calls `_view.RemoveAt(j)`, decrements `j`, and only then calls `UpdateNotifier.NotifyRemoveItem(j, header)`. Listeners are told about an index one lower than the one actually removed. For a header at the top of the view, that index is -1. The decrement has to move after the notification. Grid adapters that mirror the view through `IDataSourceUpdateNotifier` depend on these indexes being exact.

When group summaries are applied, the code hard-casts `_view[SectionStartIndex + HeaderOffsets[j]]` to `DataSourceSpecialRow`. With `ShouldEmitSectionHeaders` off, that offset points at an ordinary data item, so the cast fails. The code after the cast already checks for null, so switching to an `as` cast is the smallest fix. Rows that are not special simply get no results. Dropping the summary computation when headers are off would also work, but it is a bigger change and would throw away results that summary rows may still need.

There is also the case of removing a source item that the filter excludes. That item was never counted in any section, so removing it must not change section bookkeeping. Once every visible item of a section is removed, the whole section should still go. I still need to check the item-removal path near the `item == null && oldItem == null` branch to be sure it skips such items cleanly.

The tests use a small recording notifier that logs each `NotifyRemoveItem` as index plus name or row type. Test one removes eve, who is alone in Lima, and expects the log "1:eve" then "0:SectionHeader". It also checks the resulting rows. A second case filters on Age > 21 with section footers on and removes the filtered-out eve, then ann and cid. Only the Rome section with its footer should remain. Another test turns headers off, adds a group Sum, and expects the plain item order. The pinned-row test pins Ids 3 then 1 under top summaries and expects the shifted copies in sort order just below the summary row. Under split City/Age grouping it expects the shifted copy at index 5, and checks that the copy is gone after ann is removed.